Under Mono, the asynchronous calls on the Matrikkel WCF clients never give a usable result. This covers the person, store, building-unit and address service clients, among others. An awaited call such as findPersonIdForIdentAsync or getObjectsAsync comes back without the response the server sent. The synchronous call of the same operation, over the same binding, reads the response fine. Callers use the Task-based methods throughout, so the integration breaks on Mono. The async methods should return the same results as their synchronous counterparts on Mono, and their signatures should stay as they are.

Today each Task-returning method on PersonServiceClient forwards straight to the channel's own async operation. Both the public convenience overloads and the explicit PersonService interface implementations do this: findPersonIdForIdentAsync, findPersonIdsForIdentsAsync, findPersonerAsync, findFysiskePersonIdsAsync, finnesPersonMedSammeIdentAsync and findPersonAsync. Mono's WCF client handles that path poorly. When an operation uses an XmlSerializer message contract and is invoked in its Task-based form, no response comes back. The synchronous operation over the same binding deserializes the reply correctly. So the fault sits in how Mono dispatches Task-based operations, not in the contract types or the service.

The simplest dependable fix is to keep every async signature and build the Task from the synchronous call. I'll wrap this.Channel.findPersonIdForIdent and its siblings in Task.Run, so each returns Task<T> as before. The convenience overloads that build a request object and await the explicit interface method keep working unchanged, because only the innermost forwarding changes. Where the public async method goes straight to the channel, as findPersonIdForIdentAsync and findPersonAsync do, I replace that call the same way.

Other options exist. Callers could switch to the synchronous methods. I could use the Begin/End APM pattern. I could reconfigure the serializer. Making callers switch would mean touching every call site and blocking the threads they run on. APM would need extra generated operations, and I don't know whether Mono's async dispatch handles it any better. Changing the serializer would ripple through the contracts. Task.Run costs one pool thread per call for the call's duration, which is acceptable for this kind of integration traffic. One change is semantic: exceptions such as FaultException or CommunicationException now surface through the Task, not from the channel's async machinery. Awaiting callers still see them, though they may arrive slightly later.

Edge cases need attention. The lambda captures the parameters, and that is fine since they aren't mutated afterwards. this.Channel is read on the pool thread. ClientBase hands out a single channel instance, so this should behave the same as reading it on the caller's thread. Still, concurrent calls on one client now truly run in parallel on the synchronous path. I should check that callers don't depend on ordering. Cancellation and timeouts still come from the binding's configured timeouts, since no token was threaded through before either. On .NET Framework this adds a small overhead but no behavioural change, so I won't make it conditional on the runtime.

The same pattern has to be applied in every generated client with Task-based operations. That includes StoreServiceClient, BruksenhetServiceClient, AdresseServiceClient and the other service clients in the integration. Each gets a short comment explaining why. Even with the comment, a future regeneration from the WSDL would quietly restore the broken forwarding. Anyone regenerating these proxies needs to reapply this.

For testing, a test should run under Mono against a stub endpoint using the XmlSerializer message contracts. It should assert that an awaited call returns the server's payload, for example a PersonId from findPersonAsync or the list from findPersonIdsForIdentsAsync, and that it matches the synchronous call. A second case should check that a SOAP fault from the server comes out of the awaited Task as a FaultException. Ideally one representative operation per client is covered, so a missed wrapper shows up.